The On.HookEvents.Terraria hook classes each declare their own orig_ and hook_ delegate types for the constructor and Invoke by hand. EnsureRenderTargetContentEventArgs and its nested OriginalMethodDelegate are one example. The copies drift apart in spelling and comments, for instance nint versus System.IntPtr, and in their surrounding warning pragmas, and every new hook file repeats the same boilerplate. I want each of these delegate types declared in one place. The hook files should keep only their event wiring and whatever is genuinely specific to them. Hook names, nesting and signatures seen by consumers must stay exactly as they are.

Right now EnsureRenderTargetContentEventArgs is a plain static class, and it declares orig_ctor and hook_ctor taking the args instance as self. Its nested static class OriginalMethodDelegate declares orig_Invoke and hook_Invoke, where Invoke takes only self. It also declares orig_ctor and hook_ctor with (object @object, nint method), plus the BeginInvoke and EndInvoke pairs. Each of these is marked EditorBrowsable(Never). The events in the same class refer to these names, for example the global event that wires up EnsureRenderTargetContentEventArgs.hook_ctor. The same block of delegates appears, with small variations, in the hook files for NPCChatText_DoNurseHealEventArgs, get_npcShopEventArgs, DrawWhip_BoneWhipEventArgs and others.

These files share no single declaration, so each one carries its own copy. That is why the copies differ in type spelling, in doc comments, and in the RCS1139/NS1004/NS1005 pragmas some of them need. Pulling the declarations into one place is what I'm after, and nested delegate types can't come from a base class, because these are static classes. The route that keeps every path stable is to make both the outer hook class and its nested OriginalMethodDelegate partial. The other half of each partial then probably supplies the delegate declarations. Consumers still write EnsureRenderTargetContentEventArgs.OriginalMethodDelegate.hook_Invoke, and the event accessors in this file compile unchanged against the same names.

Once the class is partial, the ctor and Invoke delegates have to leave this file. If they were also declared in the other part, the compiler would report duplicate members. For now I keep orig_BeginInvoke, orig_EndInvoke and their hook_ counterparts in this file. The get_npcShop file drops its BeginInvoke and EndInvoke delegates too, so those may eventually move as well. For this type I only take out what I'm confident the shared side provides. The descriptive summaries on the removed delegates go with them, and the class-level comments stay.

Signatures need care. Invoke here returns void and has no parameters beyond self, while get_npcShop's Invoke returns int and DoNurseHeal's takes an int healCost. Whatever supplies the shared declarations has to produce each type's exact shape, not a single generic one. nint and System.IntPtr are the same type, so the delegate ctor signature is unaffected by that spelling. The nested partial must keep the same modifiers and accessibility as its other part, and the outer class must stay static in both. I still need to check that the other partial actually declares orig_ctor, hook_ctor, orig_Invoke and hook_Invoke for both the args type and OriginalMethodDelegate, public and with the EditorBrowsable attribute, and that it sits in the same namespace. Every hook file with hand-written copies needs the same treatment.

A build is the first check: duplicate or missing delegate names will fail compilation. Beyond that, a test should use reflection to confirm that each hook path still exposes exactly one orig_ and one hook_ type per member. The hook_ type should take orig first, then self, then the member's parameters, with a matching return type. A runtime test should attach a handler to the ctor and Invoke events, confirm that calling orig runs the real body, and confirm that skipping orig suppresses it.